Some app services built on the shared common list base can't do what they need to. They must hold the same lock that keeps user numbers unique across threads, and they must set up region filtering and selection without passing a region id. Let derived list services do both, so they share the same uniqueness guard and don't each duplicate the setup.

Today quadavanCommonListAppServiceBase keeps its static SemaphoreSlim _sem private. Its comment says it ensures user numbers stay unique across all threads. A derived service that allocates numbers can't take that lock, so it would have to create its own semaphore, and two separate semaphores don't serialize against each other. I make _sem protected rather than add wrapper methods. Derived services then use the one shared instance, and the field stays static, so every subclass still shares a single lock. InitRegionFilterAndSelection also requires an int? argument, even though GetRegionIdsFilterAsync already takes a nullable id. Giving it a default of null lets callers with no region filter just call it. Existing callers that pass a value behave as before.

Derived callers must still release _sem in a finally block. It is probably worth checking the derived list services and partial classes that will use these. A test should cover that calling InitRegionFilterAndSelection with no argument gives the same filter and selection as passing null explicitly.